The code that applies a remote job configuration file is hard to read in two places. The local that decides whether the first jobpresort.advancedoptions key should wipe the stored advanced options is called noAdvancedOptions, which suggests the opposite of what it means. The PAF supplement handling also stores list and pdoc ids through pointless temporaries. Please make both read plainly without changing how configuration files are applied.

Today the flag is set to true when job.JobPresort.AdvancedOptions is non-empty. That means "there are stored options, so the first advancedoptions key in the file should clear them." When the first jobpresort.advancedoptions item arrives, the code nulls the stored options and resets the flag to false, so later keys append through AddAdvancedOption. The name noAdvancedOptions reads as "the job has no advanced options," the reverse of the condition, and anyone touching this loop could easily invert it. I am renaming it clearStoredAdvancedOptions so the name says what the flag triggers. I am keeping the flag-and-reset approach rather than restructuring the loop, because the surrounding comments already describe that mechanism and behaviour must stay identical, including the case-insensitive key match.

In the jobfilepaf branch, listid and pdocid each assign TryIntValue(item) to a local that is used once. Assigning the result straight to supplement.ListId and supplement.PDocId is equivalent and removes noise. Nothing else depends on those locals. Tests should confirm three things. Stored options are replaced by the first file key, and later keys still append. An empty file leaves the job untouched. Numeric listid and pdocid values still parse into the supplement as before.